When someone taps "request access" with an empty or whitespace-only identifier, nothing happens and no message appears, so the user doesn't know why. The screen should refuse the input with a warning toast and make no server calls.

Right now ManageRequestAccess checks string.IsNullOrWhiteSpace(UserName) and just returns. The comment there even says empty identifiers are ignored without a toast. To the user, the button looks broken. I'll keep the same early exit but send a Warning toast through ToastMessagingService using the empty-login error code before returning. The check stays ahead of the connectivity check and any API call, so a blank entry still never reaches the server. The login screen's empty-password guard is silent in the same way and needs the same treatment, so both screens behave the same.

I'll extend the existing identifier test instead of writing a separate one. It sets UserName to a single space, runs RequestAccessCommand, and asserts two things. Exactly one toast is raised, and it is a Warning. No request path mentions Authentication or GetOpenEltariaInfos. After that, the company-code and email cases run as before.